Both the KiCad footprint exporter and the Eagle library exporter format coordinates and sizes with their own private helpers. Each rounds to six decimals, normalises negative zero and uses invariant culture. These helpers are duplicates of number formatting the project already has elsewhere, so the exported number text can drift apart from what the rest of the board tooling writes. I want every exporter to write numbers through the project's single shared formatter. Output that is the same value should then be spelled the same way everywhere, and any future change to that formatting will apply in one place.

Today the KiCad footprint writer has a private `N(double)` helper. It rounds to six places, adds zero to turn a negative zero into plain zero, and formats with "0.######" under `CultureInfo.InvariantCulture`. The Eagle library writer's private `A(name, v)` builds an `XAttribute` with exactly the same expression. There are two copies of one rule, and each writer imports `System.Globalization` only for it. The project already has a number formatter, `ImportedBoard.Aft` in `AntennaCore.Model`, and the exporters should match it rather than keep their own.

I am routing both writers through `ImportedBoard.Aft`. In the KiCad writer that covers outline stroke widths, the feed pad size, via pad diameter and drill, and both halves of `Xy`. Y stays negated for KiCad's y-down convention. In the Eagle writer `A` keeps its signature but delegates, so its call sites stay untouched. `N` is deleted, and the `System.Globalization` using goes from both files. I could instead move one writer's helper into a shared export utility, but that would still leave two formatters in the project. Reusing the model-side one leaves a single definition.

The risk is that `Aft` may not format exactly as the old helpers did. I still need to check it for rounding precision, trailing-zero trimming, negative-zero handling and culture independence. If it differs, exported files change byte-for-byte. That might be acceptable, but I should know it beforehand. The edge cases that matter are tiny negative values that round to zero, values with more than six decimals, whole numbers (no trailing ".0"), and running under a culture that uses a comma as the decimal separator. The `Q` string quoting is unrelated and stays as it is. It is also worth grepping for any other exporter with a private copy of this pattern.

Tests should pin down the exported text for a small fixture in both formats. Cases to cover are a negated Y that lands on zero and must print "0", not "-0", and a fractional value at the six-decimal boundary. One test should run under a non-invariant current culture, and one should confirm that an Eagle attribute and a KiCad token for the same value come out identical.